Several local variables in the TYPEARRAY comparison and hashing code carry names like num, count1 and obj that say nothing about what they hold. The range-equality check, Equals and CalcHashCode become harder to read and review than they need to be. These locals should get names that describe their role, with behaviour left exactly as it is.

The range comparison stores i1 + c in num and loops while i1 < num, so num is really the exclusive end of the first range. In the array equality method, count1 holds this.items.Count and is compared against the other array's count. There is no count2, so the suffix suggests a pairing that does not exist. In CalcHashCode, num accumulates an XOR of element hash codes and obj is each TYPESYM in items. I rename these to end, count, hash and sym. The types already make the meaning clear, and the surrounding comments already say "range", "hash" and "items".

This is a pure rename, so I leave the logic alone. The bound check still returns false when end exceeds typeArray1.items.Count or i2 + c exceeds typeArray2.items.Count. The TypeArrayID shortcut, the reference comparisons, skipping null slots and masking the hash with int.MaxValue all stay put. Each rename stays within one method, so no callers change. Renaming locals in the matching type-symbol code (the unsigned check and CanBeVolatile) fits the same cleanup. Existing tests for equality, range equality and hash consistency are what should confirm nothing moved. In particular, equal arrays must still hash the same, and an out-of-range range must still compare unequal rather than throw.